The attachment-removal step in the main window job test fails under Mono. Marking the first attachment as selected has no effect while the attachments list is not on screen, so the remove action finds nothing to remove. The test should pass on Mono as well as on .NET.

The test sets Items(0).Selected on ListView_Attachments and presses the "remove" button on ToolBar_AttachmentAdd. It then expects the item count to be zero. On Mono the ListView probably does not report a selection until the control is actually displayed. The list sits on a tab page that is not showing at that point, so the remove handler sees no selected item and the count stays at one. I would rather not change the removal code or add a Mono-only workaround there. Showing the list first also mirrors how a user really works, since they can only pick from the list once they can see it.

So before selecting, I bring the list into view. I set TabControl1.SelectedIndex to 2 and TabControl_SendMessage.SelectedIndex to 0, which I believe is where the attachments list lives; that is worth confirming against the form layout. After the remove I set TabControl1 back to 0. The later steps, such as setting TextBoxMessageSubject and marking rows to send, then run from the same starting tab as before. The test should still pin down that exactly this item is removed, leaving a count of 0.